The hub's start room, where the logo and every finished session land, has nothing to do there. The session pipe sits in the worlds room, so a returning player has to take a pipe just to start again. The character who talks and announces a new level is not in the hub scene at all, so the session tests have to build their own imitation hub. The settings room has a camera place but no pipe in or out. The start room should hold the session pipe and that character, and the settings room should be reachable from the worlds room and back.

Today MainMenuScene builds the start room with the intro door, the pipe to the worlds room and the mall window. The session pipe, a MainMenuCollectable with its PlayList and blinking arrow, stands in the worlds room at WorldsRoom - Step. MainMenuMom is never created by the scene. The HUD's music is a bare "Music" AudioSource hung off the root. The settings room gets ground and player and return places, with settingsPipeReturnPos at WorldsRoom, but no pipe leads to it or back. The description string reports the room, HUD values and door state, and nothing about the character.

The trouble is mostly about placement. MainMenuManager.returnState 0 puts the player in the start room after the logo and after every session. That is where the banked score should visibly raise the level and where the next session should be one step away. With the session pipe and the level-up character elsewhere, or missing, the real scene cannot show the flow that the session tests check. That is why those tests assemble a private Hub with MainMenuMom.Create.

So I'll move the session pipe's construction, arrow and all, into the start room at StartRoom - Step, on the side opposite the worlds pipe. Then I'll create the character there with MainMenuMom.Create(root, progression, character), which the test helper already calls the same way, and keep the returned MOMSpeak in a public mom field. The freed worlds-room slot at WorldsRoom - Step takes a settings pipe, and settingsPipeReturnPos moves to that same x so that coming back lands at the pipe. The settings room gets a back pipe on its left wall, like the disable and duo rooms. I'm giving them pipe indices 6 and 7, following the 3 and 5 of the other back pipes. Whether those indices match MainMenuManager's pipe handling still needs a look. Rather than keep a second music source, the HUD takes mom.mainMusic, so the character's music and the HUD's fading act on one source. Hud(progression) runs after the start room is built, so mom exists by then.

For the description used by tests, the start room also reports "mom=talks" while baseDialog is active and "level up" while playreCelebrate is active. The existing door state stays as it is. The worlds room line is unchanged; the settings pipe is not reported there.

Other code moves along with this. SessionTests can drop its hand-built Hub and load the real MainMenu. The real HUD lays out its lines differently, so the score and level lines are probably read from rows 8 and 9 rather than 0 and 1, which needs checking against the actual tiles. Since every test now depends on where the hub returns the player, resetting returnState and scrollState belongs in GameTest's setup instead of only StartTests. StartTests' hub test no longer walks to the worlds room first: from the start room, moving left and pressing the button should enter the session pipe and load MainGame.

The tests should pin down a few things. A session started from the start room reaches MainGame with the unlocked games. After a banked session the real hub shows SCORE 10000 and LEVEL 2 only after the count-up, not at once. GetUnlockedLevelName then yields the newly unlocked game. Worth watching: the level-up celebration and dialog toggling during that count, and that the start-room state string stays stable when the character is silent.